The DataGridView printer and the labels printer each carry their own copy of the Mono page setup: page unit, the 72/96 scale, and the DPI they draw against. Keep one shared version so both print classes stay consistent and a future fix lands in one place.

At present the print-page handler in AnyPrintDVG sets the Graphics page unit itself. In preview it uses Pixel and takes dpiX and dpiY from e.Graphics. For a real print it uses Point, scales by 0.75, and reports 96 DPI. This is the workaround for Mono, which draws a printed page in points, clips in the page unit, and sizes text in 96 DPI pixels. AnyPrintLabels repeats the same four lines and the same long comment, writing into its _dpiX and _dpiY fields.

I'll move this into one Friend Shared helper on AnyPrint. It takes the event args and the preview flag, sets up the graphics, and returns the DPI as a SizeF, since each caller needs both axes. The helper must not read PrintController itself, because that is an instance member of each PrintDocument; callers pass IsPreview in. Behaviour must stay the same in both modes. In preview the page unit is Pixel, there is no transform, and the DPI comes from the device. For a real print the page unit is Point, the scale is 0.75, and the DPI is 96 on both axes. A test should check those two cases on a Graphics object.